The data-access code is full of casts that add noise without changing behaviour: values boxed to object just so a conditional picking between a value and DBNull.Value compiles, nullable casts on a plain null, and an interface cast on a Guid handed to the user provider. These make the parameter-binding and reader code harder to scan. I want these redundant casts gone across the DBO classes, with exactly the same values still reaching every parameter and every user lookup.

Right now, wherever a command parameter gets either a real value or DBNull.Value, one branch of the conditional is cast to object, for example on UploadUserID in the preprocessing insert and on AssignedUser, SalesRouteNumber and ZoneRouteNumber in the lock update. The casts are there because those conditionals used to need a common type. The reader paths cast the Guid to IComparable before calling UsersInfoProvider.Current.GetUserOrStub. Another spot casts null to Guid? only to give the conditional a type.

Every target here is typed object, either the Value property of a parameter or a provider argument. So the compiler can type these conditionals from the target, and the casts can go. This relies on target-typed conditional expressions, which needs C# 9 or later, so I still need to check the project's language version. For GetUserOrStub, passing the Guid directly probably works through an implicit boxing conversion to IComparable or a matching overload. I need to confirm which overload gets picked now so the call doesn't quietly switch to a different method.

The edge case is the rule itself. Target typing only applies when the two branches have no natural common type. Guid, int, string and bool against DBNull have none, so each branch is boxed as it was before. The null-coalescing expressions such as filterCustomerTag ?? (object)DBNull.Value are not target-typed, so their casts have to stay. A test should check that a set value binds as the boxed value, that the missing cases (Guid.Empty, a negative count, a null user, an empty nullable) still bind DBNull.Value, and that the UploadUserID path with no uploader still gets a null reference.